In the test game data, BurningBullet sends out only one shot per cast, and the direction of that shot is not fixed. The check that every owned skill hits an enemy in its range can therefore miss for BurningBullet. It needs data that makes a hit certain, so the test passes or fails only because of the skill's code.

Today `Skill` builds one detail per level for every skill, and each gets the same `MainAttribute` apart from Damage. Damage grows by level, and `Amount` is always 1. In the controller fields, BurningBullet has `roundCount` 2, `delayBetweenRound` 0.2 and `minAngleDifference` 45. My guess is that its controller reads `Amount` as the number of directions to fire in, spaced at least 45° apart. With one direction, the shot probably goes off at an angle the test rat two steps ahead may not sit on. Eight directions at 45° steps go all the way round, so one of them should cross the rat no matter which angle comes first. I still need to check that the controller really spreads `Amount` that way.

I'll special-case BurningBullet in `MainAttribute` and leave every other skill at 1. Aiming the test enemy at one known angle would break if the angle is random. Changing the game's controller is not something the test data should do. `SkillAdditions` holds `AdditionAttribute`, which is not where `Amount` is stored. I'll note the exception in the `Skill` summary and add a summary on `SkillData`. The BurningBullet test case should hit reliably on repeated runs. Its rounds should also end within the 1 s cooldown, so casts never overlap.